Remote item references (links received from another host in a shared folder) do not report their owner, group, target item or order correctly. Their accessors read property keys that the XML parsing does not fill for references, so the values come back missing or the casts fail. References should expose the owner, group, target and order the source actually sends, with order still defaulting to 0.

RemoteItemReference ensures ItemProperties.Order defaults to 0 in both constructors. Its OwnerID, GroupID, TargetID and Order accessors cast GetProperty results for ItemProperties.OwnerID, GroupID, TargetID and Order. The parsing switch that fills properties from the source now stores reference data under ReferenceTargetID (parsed as an ItemLUID through the overridable SetProperty) and under ReferenceTargetOwnerID, ReferenceTargetGroupID and ReferenceOrder (parsed as ints). So the reference reads keys the parser never writes. RemoteGlogEntry has the same problem, and it moves to GlogModCount, GlogEntryDeleted and GlogEntryAuthor. I want the reference to use the keys the parser populates, rather than mapping the old names back onto them.

The default has to move together with the read. If InternalEnsureProperty still seeded Order while the Order accessor read ReferenceOrder, the int cast would still fail whenever the source leaves order out. I change both constructors and all four accessors together. Owner, group and target stay undefaulted, as the comment says. Other code that reads or writes the old property names probably also needs checking. A test should parse a reference carrying the target, owner, group and order fields and check that each accessor returns the parsed value. It should also parse one with no order and check that Order is 0.